Some build targets need to turn off the protobuf buffer serialization path in the generated gRPC helpers. Examples are older runtimes, or configurations where IBufferMessage, ReadOnlySequence or the buffer writer misbehave. Today that path is always compiled in and taken whenever a message supports it. A build-time opt-out is wanted so those builds can use the plain byte-array path for every message.

Right now __Helper_SerializeMessage tests whether the message is an IBufferMessage. If it is, it sets the payload length from CalculateSize, writes the message into the context's buffer, calls Complete and returns. Otherwise it falls back to ToByteArray and Complete with the array. __Helper_DeserializeMessage works the same way: it checks the cached __Helper_MessageCache<T>.IsBufferMessage flag and parses from PayloadAsReadOnlySequence, and otherwise from PayloadAsNewBuffer. Nothing lets a build drop the buffer branches.

I plan to wrap only the buffer branch in each helper with #if !GRPC_DISABLE_PROTOBUF_BUFFER_SERIALIZATION. When the symbol is defined, the array fallback becomes the only path and Complete is still called exactly once. I prefer this to a runtime switch because it removes the references at compile time, which is the whole point for targets that cannot use them. The same guard has to go into every generated service file in Elraria.Api, SpotCam and Mission, and probably into others as well. Tests should build with and without the symbol and check that messages round-trip equal either way.